Settings has no configurable grid cell width, so code that converts grid positions to world space has nothing to read. Also, the gamepad cursor shows the wrong non-hover state. Non-hovered elements should show the standard cursor, and the grid width should be adjustable with a 1-unit default.

The Settings ScriptableObject holds rendering and occupant-update options, but nothing describes how wide one grid cell is in world units. Code that maps grid to world positions probably hard-codes that size today. I'll add a public float, GridWidthInWorldUnits, next to the other general settings and default it to 1f. With that default, existing assets and any code that assumes one unit per cell keep working until they are switched to read the setting. Those call sites elsewhere still need a check.

The cursor helper calls GamepadCursorSettings.SetCursor when the input device is a gamepad and SceneReferences is not null. It chooses Hover when hover is true and Active otherwise. The non-hover branch should be CursorState.Standard. I'll confirm that value exists in the enum. A test should check that a gamepad with hover false sets Standard and hover true still sets Hover. It should also check that a freshly created Settings asset reports a grid width of 1.